The command classes reach the main window through a field called `eg`. The name is unclear, and the base class also holds that same parent window as `mMdiParent`. This makes code like the curved-face-with-lines command and the delete commands harder to read and review. The wanted outcome is that every command refers to the parent window by a single, descriptive name. Behaviour, status texts, dialogs and view refreshes must stay exactly as they are today. This is purely a readability and maintenance cleanup.

Right now `CmdCreateCurvedFaceWithLines` uses `eg` in three places. It pulls its step texts ("HoehenQuoteSel", "GetPoint", "CLICK-Best-SelNext") from `eg.StrMan`. When no lines have been collected, it clears and refreshes boxes and running objects on `eg.view` and calls `eg.SetOneCommandBack(mChildView)`. It also passes the "HoehenQuote" label to `AuxLineParaDlg`. The delete commands follow the same pattern. Some of them guard their constructors with `if (eg == null) return;`, and a doc comment says `eg` being null means an early return with no filter.

My plan is to rename every use to `mMdiParent`. I could add an alias property, but that would leave two names for one object, which is the confusion I'm removing. A straight rename keeps each call identical: same member, same arguments, same order. I need to check that `mMdiParent` is reachable in every command. Commands built from a `CmdMdiBase` parent rather than an `MDIParent`, such as `CmdHowDeleteByStoryOrBuildSec`, probably get it through the base constructor, but that needs a look. The null guards have to keep the same meaning after the rename, and the doc comment that names `eg` has to be updated as well. Other command files not covered here probably need the same treatment before `eg` can go away.

There is no new logic, so the main check is that the project builds with no leftover `eg` references. Beyond that, a smoke test should confirm two things. Ending the curved-face command with an empty line list still steps back one command and leaves the view cleared. The delete commands still show the same localised status texts.